The save-completion callback in the Android cloud-save class is misspelled as "OnSaveGameWriten". The typo makes the code harder to search and read and looks sloppy. It should be renamed to the correct spelling, with the save flow behaving exactly as before.

Right now AndroidSync passes OnSaveGameWriten as the completion callback to SavedGame.CommitUpdate on the PlayGamesPlatform. It has the signature (SavedGameRequestStatus, ISavedGameMetadata) and checks whether the status equals Success. The only problem is the missing "t" in the name. Anyone searching for "Written" won't find this method, and the misspelling tends to get copied. I'll rename it to OnSaveGameWritten and update the one call site where it is handed to CommitUpdate, which sits inside the branch that builds the metadata with the updated played time and description.

The method is private, so outside callers can't depend on the old name. Still, only this file changes, so I should search the rest of the project for any other reference to the old spelling, such as a string-based lookup or a log message, and update it too. Behaviour stays the same, so no new test is needed. A build that compiles, plus one save round-trip that reaches the Success branch, is enough to confirm the rename is complete.